The Ebx type definitions pass a redundant `(System.Type)null` or `(global::System.Type)null` cast as the third argument of `EbxFieldMetaAttribute`. This clutters thousands of property declarations and is written inconsistently between files. I want plain `null` used everywhere, so the SDK classes read cleanly and look the same.

Every field property in these Ebx classes carries an `EbxFieldMetaAttribute` whose third argument is a null type. Some files write it as `(System.Type)null` and others as `(global::System.Type)null`, and the cast does nothing for the reader. Here `AttributeName` and `Value` both use the cast form. I'll drop the cast and keep the other arguments unchanged: type flags, offset, the bool and the trailing int. The explicit cast would only matter if the attribute had overloads where a bare `null` became ambiguous. So I still need to check the attribute's constructors and confirm that literal `null` resolves to one of them. That has to hold for both the uint offset form (`32u`) and the plain int offset form (`24`, `0`) that other files use.

This is a mechanical sweep across many generated-looking SDK files in both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, so I'll apply it everywhere rather than only here. Nothing at runtime should change, because the attribute receives the same null value either way. The main check is that the project still compiles with no overload ambiguity. Ideally, reflection over `EbxFieldMetaAttribute` on a sample property should also still report a null type and the same offset.